GetAllFileUrps returns every file-level URP a document uses, but it leaves out the Layout part. Callers that rely on this list to enumerate or process the document's files never see the layout file. Layout should always be included, just as Property is.

Today GetAllFileUrps builds a list that always starts with Property. It adds GeneratedDocument only when that is non-null, and then appends every value in Paragraphs in dictionary enumeration order. The comment says plainly that Layout, the root and the Paragraphs folder URP are never returned. Excluding the root and the folder URP makes sense because they are not files. Layout is a real file, though, so leaving it out is the gap.

I will add this.Layout unconditionally, straight after Property and before the generated output. That keeps the two fixed files at the front of the list. I am not adding a null check because I am assuming Layout is always present just like Property, though the comment says nothing about that. That assumption still needs a look at how Layout is initialised. I will update both comments to match. Callers that count or index into this list should be checked, because every position after index 0 moves by one. A test should show that Layout appears exactly once, at index 1, whether or not there is a generated document, and that the root and folder URPs are still absent.